The enemy chase code stores the offset from the enemy to the player in locals named `myX` and `myY`. The names suggest the enemy's own coordinates, so the steering conditions are easy to misread. The variables should be renamed to say what they hold, with the movement left exactly as it is.

During the allowed sixteenth-note windows (below 5, or from 9 up to but not including 13), the update computes the player's position minus the enemy's position into `myX` and `myY`. It then picks one step of `speedVariable`. If the horizontal gap is larger and the player is to the left, it moves left. Otherwise, if the X offset is zero or positive, it moves right. Otherwise it moves up when the Y offset is negative and down in all other cases. The names read like the enemy's own coordinates, and that makes the sign checks confusing. Renaming them to `toPlayerX` and `toPlayerY` makes "negative means the player is left or above" clear.

This is a pure rename, so the comparisons and branch order stay the same. That includes the lopsided case where the player being to the right always wins over vertical chasing. The surrounding comment already explains that, so I leave it alone. The same naming cleanup is happening for the spread angle and the trumpet spawn point. A test, if one is written, should confirm that the steering direction is unchanged for offsets in each quadrant and for an X offset of exactly zero.